Adding a report from the add-object form stores it through its own insert path, apart from how the report designer saves a new report, so the two can drift. A report added here should be stored exactly as the designer stores a new report with no visualizations, including custom fields.

Today, when isReport is set, the form builds a ReportModel with DatabaseId, Schema, Name, Title, ObjectType and Source set to User. It hands that to StaticData.UnitOfWork.Report.InsertManualReport, which returns the new id. Procedures go through InsertManualProcedure. I want reports to take the designer's path instead of a second insert, so that whatever the designer does on save happens here as well. So I build a TableDesigner from DatabaseId, ObjectTypeValue and customFieldsSupport, with no visualizations (null), and set its Schema, Name and Title. Then I call Save(owner) and take its ObjectId, or null when Save returns false, which keeps the existing int? contract. The procedure branch stays as it is.

I still need to check that the designer's save marks the object as user-added, since Source was set explicitly before. I also need to check that it reports failure through the same handling path. For tests, the repository setup and the no-settings scope move into shared helpers on MainWindowTests, so EditorsTests and a test of this form can reuse them. A test should pin down that adding a report goes through the designer's save and that a failed save leaves no object id.